When moving an order to the waiting list, the waiting list entry is created and then the order is archived. If archiving fails, the window closes anyway and the order stays active with no warning. The user should be told, and the window should stay open so they can delete the order.

In this branch the code builds an Order_Delete from CurOrder, calls CalnetecApi.Update against APICalls.Orders.Deleted, and then calls CloseWindow. It ignores the return value of Update. As the comment I'm adding says, the waiting list entry already exists by this point, so a failed archive leaves the same order both active and on the waiting list. The user gets no signal. Update returns a bool, so I can branch on it directly and don't need new plumbing.

I'm not rolling back the waiting list entry. It's already created, and undoing it adds another call that could also fail. Instead, on failure I show a msgBox with an OK button that says the entry was created but the order could not be archived and should be deleted. Then I return before CloseWindow so the user can act on it. Whether Update also reports its own error is worth checking, so the user doesn't get two dialogs. A test should check that a false return keeps the window open and shows the message, and that a true return still closes it.